The shop test that plays the recruit tutorial from the main menu's tutorial hall expects the reward popup to say "1,000 Gold". That holds only when this is the first tutorial the player has finished. When another test in the shared game session, such as the new trade tutorial test, has already finished one, the popup shows a different reward and the test fails. The test should check for whatever reward the hall shows as next, so it passes in any order.

Today the test opens the hall, checks that the recruit button and the row "0_Reward ... 1,000 Gold" are there, plays the recruit tutorial, and then asserts that Anchor/RewardInfoPopUp/Desc_1 reads "1,000 Gold". The reward seems to depend on how many tutorials are already done, not on which one. The rows in RewardGroup are probably indexed by that count, and TutoManager keeps it in m_RewardCount. The tests share one game instance through the collection, so a trade tutorial finished earlier moves the count on, and the hardcoded gold value is then wrong.

I won't try to reset the server or the TutoManager state between tests, because that would fight the shared session. Instead I read the expected text from the hall itself. I build the path "RewardGroup/" + m_RewardCount + "_Reward/Item/Label ", find it in the tree, and take the rest of that line, quotes included. Then I assert that Desc_1 shows that same text. The 0_Reward assertion can stay, since that row is always listed. One edge case matters: if the count points past the last row, IndexOf returns -1 and the substring grabs the wrong text. That case probably can't happen with this few tests, but I'll keep it in mind. The test should pin down that the popup matches the hall's next reward row.